When a ceiling filler sits next to a cabinet, the width adjustment applied on this side comes out wrong. It is the carcase left thickness minus only the shape correction, without the filler thickness that the left pass subtracts. The filler ends up too wide by its own thickness. Both sides should compute the adjustment the same way.

In this else branch, the adjustment passed to CreateCeilingFillerCommand.AddWidthAdjustment is achild.GetCarcaseThicknessLeft() minus d. Here d comes from AdjustForShapeSide, called with the child, whether cf_lefta.LocationType is Left, and room_filtera.Thickness. The comment says outright that the filler thickness is left out here, "unlike the left pass." That mismatch is the bug. The filler's own thickness is never taken off, so the filler overlaps by that much on this side. The fix is to subtract room_filtera.Thickness as well, giving carcase left thickness minus filler thickness minus d, and to reword the comment so it says this matches the left pass.

I am not changing AdjustForShapeSide. It already takes the thickness to work out the shape correction, and folding the subtraction into it would change its result for any other callers. Those callers still need a look, and so does the left pass, to confirm it really uses this formula.

A test should set up a filler with a non-zero thickness in this branch. It should check that the width adjustment equals carcase left thickness minus filler thickness minus the shape correction. It should also check that this equals what the left pass computes for the same mirrored setup.